The EtherCAT soft-motion axis matcher still returns the old match-code values, and other matchers use a scattered mix of names for the same meaning. Matchers should report results in one consistent vocabulary: "unknown" for rejected identifications and "device" for accepted ones. Then all matchers agree and the build stays in step with the shared match-code definition.

Today GetMatch in the EtherCAT axis matcher returns MatchCode.NoMatch when the identification is null or when DeviceMatcher.Instance.IsECATAxis rejects it. It returns MatchCode.Ok otherwise. Across the other matchers, the same two outcomes appear under many names: NoMatch, NotMatch, NOMATCH, Perfect, Exact, ExtendedMatch, MatchTypeRevision, RequiredMatch, PrimaryMatch. That is the real problem. The rest of the codebase is being moved to just MatchCode.Unknown and MatchCode.Device, so this file has to follow or it probably stops compiling.

I only map values here. Both rejection paths become Unknown and the accept path becomes Device. The null check and the IsECATAxis test stay exactly as they are. I am not adding finer grades, because the shared enum now offers just these two outcomes. The using for PELTELOR.ElreVia.Device also goes; I still need to confirm nothing else in the file depends on it. A test should pin three results: null gives Unknown, a non-EtherCAT id gives Unknown, and an EtherCAT axis id gives Device.